The receipt validator's behaviour should be simplified to a fixed, reduced form. Every validation request should report Android as the platform, whatever device it runs on. Initialization should always run after the singleton check, including for a duplicate, and the doc comment should say so. Only the platform's own advertising-id callback should supply the id, with no immediate empty fallback. A successful reply with a nonzero state should no longer produce a PENDING result. The test that expects a pending purchase, and the check that the validation server hears the device's platform, should be removed to match.

Today Awake keeps one instance. A duplicate is removed with DestroyImmediate, and a return stops it before Initialize. Initialize sets runtimePlatform from Application.platform and builds the IAPValidationMeta from it. It then asks for the advertising id, and if RequestAdvertisingIdentifierAsync returns false it calls HandleAdvertisingIdentifierCallback at once with a null id. In the validation coroutine, a 200 reply with state 0 gives VERIFIED, and any other state gives PENDING.

Each of these goes. With no return after DestroyImmediate, Initialize runs on the duplicate too. That needs care: Initialize calls headers.Add, which throws on a duplicate key, and it also reads validatorSettings on an object that has just been destroyed. Whether those headers start out empty for a new instance is something I still have to check. I'll update the summary comment so it says plainly that Initialize runs on the removed duplicate, and not leave the old wording in place. For the platform, I'll overwrite runtimePlatform with RuntimePlatform.Android.ToString() right after it is read. The meta then carries Android on every device. The comment I had in mind says the cross-promotion handler does the same, but the remaining test expects the cross-promotion server to hear IPhonePlayer. So I should not repeat that claim without checking it.

Dropping the fallback means that where the platform never answers the advertising-id request, HandleAdvertisingIdentifierCallback is never called. Any state that callback sets stays unset there. Dropping the else branch means a 200 reply with a nonzero state never calls resultCallback. The caller gets no answer at all rather than PENDING. I'll change the comment above that check to say so, so it does not still promise PENDING.

On the test side, the case that expects a pending purchase after a state 1 reply goes away. The iPhone restore test loses its platform capture on the receipt validation host, together with the using directives that only that capture needed. It keeps the two receipt count, the No Ads purchase check and the IPhonePlayer check on the cross-promotion request. Its name and comment should now speak of the cross-promotion server only.